The handler behind the "choose employees" button on the project screen works, but it reads as if it were still adding shifts. The list of employees already linked to the focused project, the loop variables, and the list returned from the employee chooser all carry shift-based names, and the summary comment has to warn readers that the list holds employee GUIDs "despite its name". Anyone maintaining this code is likely to be misled. The names and the comment should say what the values are, employee GUIDs, and behaviour must not change.

In btn_ChooseEmp_Click, the handler reads PROJECT_GUID from the focused row of gv_Project. It calls SCHEDULE_LOGIC.GetProjectEmlList and collects each row's EMP_GUID into a list called _shiftGuidList, skipping duplicates. It then takes fCsl.empGuidList from the chooser into a local called shiftGuid. For every GUID not already in the existing list, it builds a T_PROJECT_EMP with EMP_GUID set from that value, USE_YN "Y", and the current user as creator. The logic is right. The naming was probably carried over from the matching shift-adding handler, and the employee-GUID locals here, apart from the loop variable guid, still say "shift" even though they only ever hold employee GUIDs. The doc comment has to apologise for it.

I am renaming only. _shiftGuidList becomes _empGuidList, both _shiftGuid locals become _empGuid, and the chooser result local becomes empGuid, which matches the fCsl.empGuidList it comes from. I am dropping the "despite its name" clause from the summary because it no longer applies. I am not pulling the shared add-links logic out into a helper common to the shift and employee paths, tempting as that is. It would touch the other handler and widen the risk for what is meant to be a readability fix. The two _shiftGuid locals sit in separate scopes, the foreach over dt.Rows and the foreach over the chooser result, so renaming both to _empGuid causes no conflict.

Nothing outside this method refers to these locals, so no other file needs changing. The Chinese comments stay as they are. The behaviour a test, or a quick manual check, should confirm is the same as before. Employees already linked to the project are not linked again, and newly chosen ones each get one active T_PROJECT_EMP row. That includes the case where the chooser returns a GUID already in the existing list.